The form code and the template-reading code are cluttered with throwaway locals. A variable gets declared, assigned once, and then returned or passed along on the very next line. Examples are the tab getter, the template and database combo setup, the RFID error message boxes, and ReadTemplate. In ReadTemplate and getCurrentTab, the local is even given an initial value that gets overwritten right away. This makes the code longer and harder to scan for no benefit. I'd like these spots simplified so each value is used directly where it's needed, with behaviour exactly unchanged.

Several methods follow the same pattern. getCurrentTab sets treturn to null, then to tabMain.TabPages[tabMain.SelectedIndex], then returns it. The template combo setup copies Program.CurrentTemplateName into currentTname just to assign it to cmbTemplate.SelectedItem. The database combo does the same with Program.CurrentDatabaseName. Each RFID failure branch builds "Error - " plus Program.Logic.RFID.GetErrorString() into a local called message, and the only use of it is the next MessageBox.Show. In the other file, ReadTemplate starts success at true, overwrites it with the result of ReadXML, and returns it. A loop there also takes holder.Data into a List<DataItem> local only so it can iterate over it.

My fix is to inline each of these. The other option would be a shared helper for the repeated error message box, and the repetition almost invites one. I'm not doing that. The surrounding branches differ: one plays a failure sound on two settings, one on a single setting, and two have no sound and sit next to a TagIDNotPresent check. A helper would either hide those differences or need parameters, which changes structure more than this cleanup aims to. Plain inlining keeps every call site readable and leaves its exact semantics in place.

The edge cases are about evaluation order and side effects. Each removed local is read exactly once, right after it is assigned, and nothing runs in between. So calling Program.CurrentTemplateName, GetErrorString or ReadXML directly at the point of use evaluates the same thing at the same moment. The comment about cmbTemplate_SelectedIndexChanged firing during construction still applies, because the SelectedItem assignment still happens last in that method. The overwritten initial values, null and true, were never observable. Once the List<DataItem> local is gone, System.Collections.Generic is probably unused in that file. I'll drop the using, and the build will tell me if anything else there still needs it.

No behaviour changes, so I don't need new tests. The existing build plus a quick manual check should cover it. Choosing a template or database should still select the stored current name. An RFID read or write failure should still show "Error - " followed by the reader's error text. Template loading should still report success or failure through ReadXML's result.